The test for the last row of the schedule only covers schedule two. The other afternoon schedules, two through six, should also be checked. Each should have a final 2:07 - 2:45 row as period 10 that rings exactly one bell near 2:44:54, so a regression in any one of them gets caught.

Right now TheLastRowOfScheduleTwoComesAndRings starts a script and moves it to 14:10. It calls resetPeriod and asserts that period is 10 and that text[9] reads "2:07 - 2:45". It then advances to 14:44:54 and expects one bell from checkTimes. It never picks a schedule, so it only tests whatever Started leaves selected, which the name says is schedule two. Schedules three to six could lose or shift that final row and nothing would fail.

I'll rename the test and run the same body for each schedule from 2 to 6. Each pass calls the existing Pick helper before the time steps. This uses one script instance, which means every Pick has to reset the state properly. That is probably intended, but if a bell carries over from the previous pass, the per-pass Bells count will show it. A theory with inline data would give cleaner isolation. Still, a loop matches the current helpers and also tests switching schedules inside one script.